Shape path commands go by two names: the command enum is called PathCommand2 in the PDF drawing code and in the view-model code that builds path segments. That trailing "2" is confusing. It suggests an older or parallel enum that doesn't exist, and it makes the code harder to search and read. Every use should refer to the command enum by the plain name PathCommand. Rendering behaviour must not change at all.

Right now each path-walking switch in the PDF code matches on PathCommand2.MoveTo, ArcTo, LnTo, QuadBezTo, CubicBezTo and Close. It then casts the command to PathMoveSegment, ArcPathCommand or CurvePathCommand and converts EMU to points. The view-model code that builds segments sets their `a` field to PathCommand2 members. The enum name with the "2" suffix is the only problem. Nothing in the arc angle handling, the Close-only-when-last rule or the coordinate conversion needs to change. I am renaming the enum itself to PathCommand and updating every reference. I am not adding an alias or leaving both names in place, because a second name would keep the confusion going.

This is purely a rename, so the member names and their meaning stay identical. Every case label and every initializer has to move in the same step, or the build breaks. That covers several renderers and the view-model segment construction, probably plus the enum's declaration and any serializers or other producers I still need to check with a project-wide search. I also need to check that no other type named PathCommand already exists in these namespaces, so the rename doesn't cause an ambiguity. If member values are persisted anywhere, they must keep their underlying values. For tests, a compiling build plus the existing shape-rendering tests should give unchanged PDF output for paths using each command kind, especially arcs and the final-Close handling.